The rankings list control is a readability cleanup target. It calls its career data "garage data" in the field, the public property and the constructor parameter, which looks like a leftover from another kind of game and misleads anyone reading or calling it. It also refers to the layout type through a one-letter alias. And it gives the player index in Update a starting value that nothing needs. The control should name things for what they are and read plainly, while paging, scrolling and jumping to the first human entry keep working exactly as they do today.

The control stores a CareerData and reads RankingData.Rankings from it in four places: the score count, building the visible page, and finding the first non-AI entry so that it lands in the sixth row. Everything is done through a field named garageData and exposed as a GarageData property. The constructor takes "L layout", where L is a file-level alias for Quasar.GUI.Layout. Update declares "PlayerIndex pi = PlayerIndex.One". None of this is a bug, but the names suggest a garage concept that has nothing to do with tennis rankings.

I'll rename the field, the constructor parameter and the property to careerData and CareerData. A property named after its own type is legal in C#, and it reads better here than inventing something like Career. Renaming the public property breaks any caller of GarageData, so I still need to search the project for those uses and update them in the same pass. For the layout type I'll drop the alias and write Layout directly, since Quasar.GUI is already imported. I should check that the bare name Layout does not clash with anything else in scope, such as a member on the base class. The alias may have been added to avoid exactly that.

For pi, the initial value only matters if some path reads it before it is assigned. If pi is filled through out parameters in the input checks, as seems likely, the compiler's definite-assignment rules will enforce that. Dropping the initializer then makes clear that the value always comes from the input call rather than defaulting to player one. If the build complains, that means some path really does depend on the default, and I'll have to look at that path rather than restore the initializer blindly.

I'm leaving behaviour untouched. The clamp on baseIndex, the ScoresPerPage window and the "i - 5" placement logic stay as they are. A test should pin down the documented examples: with 100 entries and the first human at index 20, the window starts at 15. With the human at index 3, it starts at 0. With fewer entries than a page, it starts at 0. The test should also confirm that the CareerData property returns the instance passed to the constructor.